Downloading a single user from a terminal can lose that user's data. If the user id is in the database but the terminal does not hold that user, the existing record is removed from UserData and UserTerm anyway, and nothing replaces it. The single-user download should replace the local copy only when the terminal actually returns that user. A user the terminal does not hold should stay exactly as it is. When the terminal does hold the user, its record should still overwrite a locally changed one.

In the single-user branch of down_user, the code looks up the id with RemoteDB.GetOneDataSet first. If a row exists, it deletes it from UserData and userterm. Only after that does it check whether strOneUserid is in ApplyUsers and call SCProtocol.GetUserDatas. So the delete runs before we know the terminal has the user. It also runs when the id is missing from the terminal's list, and when GetUserDatas returns non-zero. In each of those cases the local user is simply wiped.

The fix is to move the lookup and the two deletes inside the reValue = 0 branch, just before the hashtable is filled from User_Attr_down. Then replacement happens only when fresh data is in hand. I could instead add a check on ApplyUsers before the deletes. But that would still drop the record when the download itself fails. Tying the delete to a successful download covers both cases with one condition. The comment about this path differing from the all-users path still holds. The all-users path I leave untouched.

The test extends the existing download-all scenario on the same terminal. I insert user 13 locally, which the terminal does not hold, and change user 11's FIRSTNAME. Then I run a one-user download for each id through the Radio2 and TextBox1 controls. I assert three things: the message built from ini("User_id") and ini("INITT") with "!" appears, 13 keeps "Ann13", and 11 is back to "Ann11". That final check shows that the terminal's record still replaces the locally changed one.